The value-type getter wrappers, such as BuyListingResponse's Result, pass the native-exception slot to il2cpp_runtime_invoke in a way that likely doesn't match that method's declared parameter. That probably stops these files from building. They should compile and keep reporting native exceptions as before.

Today the Result getter calls IL2CPP.il2cpp_runtime_invoke with the unboxed struct pointer as the instance and a null argument array. It passes the exception slot with `ref exception`, then hands that slot to Il2CppException.RaiseExceptionIfNecessary before wrapping the result in a Nullable. The interop binding probably declares that last parameter as `out`, since the native side always writes it. A `ref` argument can't bind to an `out` parameter, so the call probably won't compile. I still need to confirm the binding's signature.

The fix is to pass `out exception`. I'm not adding an overload or a local shim, because the callee's contract already says it is write-only. The existing `default` initialisation becomes redundant but is harmless. I'll leave the unbox-as-instance handling and the rethrow order as they are. The same call shape appears in many other value-type wrappers, such as the getters for Comment, Season, Link and the various Length properties, so they all need the same switch. A test should check that a getter still returns its value, and that a native exception still surfaces through RaiseExceptionIfNecessary before the result is read.